When styling a group-header cell, the code reaches into a cell's loosely typed, unclearly named `bvt` field and casts it to `GridEXGroupHeaderTotal`. This is fragile and hard to read. The cell should expose its group header total directly as a typed `HeaderTotal` member. Callers should use that instead of casting, and the styling behaviour should stay exactly as it is.

Today the style-merging code gets the total with `row.gridEXRow.Cells[item.Column.Index].bvt as GridEXGroupHeaderTotal`. If that yields a value, its FormatStyle sits between the row style and the cell's own style. Otherwise the cell style goes straight onto the row style. A selected row then adds GetSelectedFormatStyle on top. The `as` cast quietly turns any other object in `bvt` into null, and the field name says nothing about what it holds. A typed `HeaderTotal` accessor on the cell makes that contract explicit, and it means callers no longer need to know how the cell stores the total. I would rather not rename `bvt` outright, because other code probably still uses it.

The accessor has to keep the cast semantics and return null when no group header total is present. That way the null check and both styling branches behave as they do now. I also update the comment so it names `HeaderTotal` instead of `bvt`. I still need to add the property to the cell class and look for other places that cast `bvt` the same way. A test should check that a cell with a header total still gets the merged total style and a plain cell does not.